The radial context menu code that builds buttons for block and entity activation commands is hard to follow. Its counters are named `num` and `num2`, the radius padding in the button layout is another `num`, and the layout math uses a hand-written pi literal. Anyone changing the menu has to work out what each variable means before they can touch it. I want this code to be readable, with names that say what each value is, while the menu behaves exactly as it does now: the same buttons, the same positions, the same hover handling.

The block and entity population methods work the same way. Each first counts the enabled activation commands into one counter. It then walks the commands again and calls `createRadialButton` for each enabled one, passing the command index, a running button index and the enabled total. It stops early once the running index equals `menuItem.Count`. If no button was made, it closes the radial window. Then it deactivates the leftover menu items. The block version also sets `itemIsActive[num] = false` for disabled commands; the entity version does not. Both counters are named `num` and `num2`. Inside `createRadialButton`, a third `num` holds the radius padding, which is 0 when `_listLength <= 1` and 50 otherwise.

None of this is wrong in behaviour. The problem is that the names say nothing. `num` is the number of buttons created so far, and it also serves as the next slot. `num2` is the count of enabled commands, and it becomes `_listLength` in the layout. Reusing `num` for the padding in a third place makes it worse. I will rename them `buttonCount`, `enabledCount` and `radiusPadding`. `buttonCount` fits because the value is both the slot index and, after the loop, the total used for the close check and the deactivation loop.

In the cosine and sine terms I will replace the literal `3.1415927f` with `Mathf.PI`. That is the same single-precision value, so the computed positions do not change. I am leaving `-1.5707964f` alone. Rewriting it as `-Mathf.PI / 2f` would most likely produce the same float too, but I am not certain enough to touch it, and a rename pass should keep risk low. In `SetHoveredItem` the temporary `commandIndex` exists only to be assigned to `this.CommandIndex`, so I will cast `_data[1]` straight into the property.

I considered pulling the duplicated counting and button-creation loop into one shared helper for both methods. I am not doing that here. The two loops already differ, because only the block path clears `itemIsActive` for disabled commands. Merging them would mean either choosing one behaviour or adding a flag, and either one is a behavioural decision that belongs in its own change. Whether that difference is intended should get a separate look.

For edge cases, `createRadialButton` is only called for enabled commands, so `enabledCount` is at least 1 whenever it is passed in, and the division by `_listLength` stays as safe as it is today. The early break still compares `buttonCount` against `menuItem.Count` with equality, so the number of slots filled is capped exactly as before. When there are more enabled commands than menu items, the enabled count passed to the layout can still be larger than the number of buttons placed. That is unchanged.

Nothing else needs to change. All the renamed identifiers are method locals or parameters, and `CommandIndex`, `itemIsActive` and `menuItem` keep their names. A test should confirm that for a fixed set of commands, including disabled ones and more commands than menu items, the active slots, their `CommandIndex` values and their `localPosition` values match the current output exactly. It should also confirm that the window still closes when nothing is enabled.